The text buffer class used across the library has method names that read oddly next to ordinary .NET string code: ClearContent, ToText, HasPrefix, ByteCount, EqualTo, TrimWhiteSpace, KeepOnly, RemoveFirst, ParseInt32 and so on. One SetContent name accepts both strings and byte arrays, and the two search methods differ only by suffix. The buffer's methods should follow familiar string conventions so code is easier to read and write. All callers should move to the new names at once, and no parsing, trimming or comparison behaviour may change.

Today the path-expression parser in this file works through the buffer's own vocabulary. Reset calls ClearContent on the attribute name, attribute value and expression. Parsing uses SetContent, HasPrefix("@"), IndexOfText for the first '[' and ']', KeepOnly and RemoveFirst through the KeepRange and DropLeft helpers, TrimWhiteSpace, and ByteCount to check whether anything is left after the closing bracket. Attribute parsing uses IndexOfChar('=') and RemoveTrailing for quotes. Index parsing uses ParseInt32. Nothing here is broken. The names are simply out of step with what a C# reader expects, and the same pattern appears in every client class that holds buffer fields.

The plan is to give the buffer a string-like surface and update every caller in the same pass. Clear, SetText, GetText, StartsWith, EndsWith, IndexOf, Trim, TrimEnd, GetLength, KeepRange, RemoveStart and ToInt map one-to-one onto the existing operations. Strings and byte arrays get separate setters, SetText and SetData, so a reader of SetResourceData or SetFileContent can see raw bytes going in. IndexOf becomes an overload over string and char. TrimEnd becomes an overload too: with no argument it takes over from TrimTrailingWhiteSpace, which the endpoint setter uses, and with a char it takes over from RemoveTrailing. For equality I'd use Equal rather than Equals, probably so it does not sit beside object.Equals and invite confusion over which one is called. The private helpers KeepRange and DropLeft in this class stay as thin wrappers and only their bodies change.

One alternative is to keep the old names as forwarding aliases. I'd rather not. Two names for each operation is exactly the muddle this change is meant to remove, and the callers are all inside the project. A single sweep with the compiler flagging any missed call site is cleaner.

The risk is semantic drift hidden behind a rename. GetLength replaces ByteCount, and that new name suggests a character count. The parser feeds positions from IndexOf straight into KeepRange and compares lengths in MatchesNamespace. The endpoint setter uses GetLength() - 1 to drop a trailing slash. All of this needs to stay the same unit as before, so I need to confirm the rename does not change what is counted. TrimEnd(char) has to behave exactly as RemoveTrailing did on quoted values. The no-argument TrimEnd must match TrimTrailingWhiteSpace, so that whitespace-only endpoints still fall back to DefaultEndpoint. ToInt must return the same result as ParseInt32 for non-numeric input, because ParseIndex relies on "position > 0" to reject bad input.

Beyond this file, every class with buffer fields changes as well. The storage client's Reset and its endpoint setter, the cloud drive client's Reset and byte-array setters, and the HTTP file client's credential setters all move over. The conditional SetText calls guarded by Equal in that last client must keep the "recompute authentication only on change" behaviour. Files not yet opened probably need the same treatment, and the build will point them out.

Tests should pin current behaviour rather than the names. "a[1]b" should return 1 with the expression cleared. "tag[2]" should give index 2 and "tag[0]" should be rejected. "@id='7'" should yield the name "id" and matching against "7". "@=v" should return 0 with an empty attribute name, since '=' sits at index 1 and passes the "equals > 0" check. A plain name with no brackets should be trimmed and return 0. MatchesNamespace should accept a prefixed "ns:tag" against "tag". On the storage side, an endpoint with a trailing slash should lose it, and a blank one should restore the default.